The string length limits on the client data-layer model classes are hard-coded numbers such as 200, 20, 36 and 4000, repeated across many entities. Because of this, a column such as a name or a code can drift out of step with the column it refers to. Each size should be defined once and shared, so that related columns stay consistent and a limit can be changed in one place.

In this model class, ConfigFamilyNumber and ConfigVariableName carry [StringLength(200)] and CompArticleCode carries [StringLength(20)]. Those numbers have to match the keys they point to, namely ConfigFamily.Number, CompArticle.Code and probably ConfigVariable.Name. Today nothing ties them together beyond someone copying the same literal. The same literals turn up across the other models too: names, codes, descriptions, budget numbers, CEP, country and city. I'll use the shared constants class PropertyConstSizes in TelsaLor.Metadata.Const. Because StringLength needs a compile-time constant, these have to be const fields, not configuration.

The mapping has to keep the current values exactly. 200 becomes NAME and 20 becomes SMALL_STRING, so every foreign-key column keeps the same length as its target and the schema does not change. Where two constants might share a value, as CEP and NUMBER could both be 10, I pick the one that fits the meaning, not the number. Each file needs the new using directive. A test, or a check that the generated schema is unchanged, should confirm that each constant has the value the literal had before.